Generating the NDML UCC file fails for clients who have only one address on record when that address is the "P" one. The export stops with a null reference error instead of producing the record, so such clients cannot be sent at all. In this single-address case the second address block should still be written with the "Y" (same address) flag and carry the "P" address details. Output for clients with more than one address, or with a single non-"P" address, must stay exactly as it is today. This keeps the fixed-width file complete for every client.

Each record builder writes a second address block that starts with a same-address flag. When `listofadd.Count > 1`, it writes "N" followed by the fields of `clientadd`, which the comment calls the "P" address. Otherwise it writes "Y" followed by the fields of another address object: `clientadd1` in the `Record1` branches and `clientadd2` in the `Record` branches. The comment says these are the non-"P" address. The same if/else appears four times, two for `Record1` and two for `Record`. They probably belong to the older and newer layouts that the nearby comments mention.

The failure is in the "else" path. When a client has exactly one address and it is the "P" address, there is probably no non-"P" entry to fill `clientadd1` or `clientadd2`. The variable stays null. Then reading `clientadd1.AddressLine1` and the rest, while building the arguments for `string.Format`, throws a NullReferenceException. Since the count check sends every single-address client into that branch, the client's type of address decides whether the export survives. I still need to check where `clientadd1` and `clientadd2` are assigned, to confirm they are only null in this case.

The smallest correct fix is to fall back to `clientadd` right before formatting: `clientadd1 = clientadd1 ?? clientadd;` and the same for `clientadd2`. The "Y" flag means the second address is the same as the first, so writing the "P" address's own fields there is consistent with the flag. I considered two other ways. One is changing the `listofadd.Count > 1` condition to test for null. That would move these clients into the "N" branch and write "N" with the "P" address, which says the addresses differ when they don't. The other is writing a blank block of the right width. That would lose data the file is meant to carry and would need a hand-built padded string for the format. The coalescing approach leaves the format strings and the "N" branch untouched. It only changes what happens where the code would otherwise crash. I'll also update the comment so it says the "P" address is used when no other one exists.

Edge cases come next. If there is a single non-"P" address, `clientadd1` or `clientadd2` is non-null, the coalesce does nothing, and the output is byte-for-byte the same as today. With two or more addresses the "N" branch is unaffected. A client with no addresses at all is not fixed by this. `clientadd` would probably be null too, and the fallback would still throw. I need to look at whether that case can reach this code or is filtered out earlier. Assigning back to the variable rather than using a local is fine as long as nothing later in the loop body relies on `clientadd1` or `clientadd2` being null. That still needs a quick look too.

All four occurrences have to get the same change. Fixing only one layout or only one record type would leave the same crash in the others. No other files need to change, since the change is purely local to how the second block picks its source.

A test should build a client with one "P" address and run each of the four paths. It should assert that no exception is thrown, that the second block starts with "Y", and that the following padded fields match the "P" address. A second test should use a single non-"P" address and confirm the "Y" block still holds that address. A third should use two addresses and confirm the "N" output is unchanged. Checking total line length keeps the fixed-width layout honest as well.